In the form's code, two spots re-derive values the surrounding code already holds. The description label recomputes whether the source is the GR format, and the row-count check re-reads the binding source. Both should use the existing values so the logic reads consistently, with no change in behaviour.

The description text is built from sPopisek, then the "cannot edit" note unless the source is the GR format, then the "select a row" hint. Today that GR test is written inline as source == TypZdroje.GrFormat, while a grFormat value is probably already available in this class. Separately, the enable/disable routine stores bindingSource.Count in count and then ignores it, querying bindingSource.Count again in the "fewer than one row" test. Neither spot is a real bug, but duplicated conditions tend to drift apart. I want each fact stated once: the GR test through grFormat, and the row test through count.

Before switching I need to confirm that grFormat means exactly source == TypZdroje.GrFormat and is set before the description is built. Otherwise the "cannot edit" note could appear or vanish at the wrong time. Using count is safe because nothing between its assignment and the check changes the binding source. A test should pin down the label text for GR and non-GR sources, and that everything is disabled with zero rows and enabled with one row.